Importing .reg files loses data in two ways. In REGEDIT4 (single-byte) files, string values written as hex, such as hex(2) or hex(7), lose their last real character, because two bytes are always dropped as the terminator even though NUL there is one byte. The main import also seems to start at a fixed spot after the header, and that spot is wrong for some encodings and line-break styles, so the first entry can be garbled or skipped. Import should return exactly what regedit exported, for both file versions and for either line-break style.

When a value arrives as hex data but its kind is String or ExpandString, the importer decodes the bytes with _CurrentEncoder. It always cuts the last two bytes, treating them as the terminator. MultiString does the same before splitting on NUL. Two bytes is right for UTF-16, where NUL takes two bytes. For a single-byte encoding such as Latin-1, NUL is one byte, so each hex string value in an old-format file loses its final real character.

I don't want to branch on which header was detected. I would rather ask the encoder itself how many bytes "\0" takes, using _CurrentEncoder.GetByteCount("\0"), which gives one or two. GetByteCount does not count a preamble, so the BOM can't skew it. I keep the Math.Max guard, so data shorter than the terminator still decodes to an empty string and not a negative count. For MultiString in a single-byte file, the usual double NUL at the end now leaves one stray NUL after the cut. The split already removes empty entries, so that piece disappears. As the comment says, that same option also drops empty strings in the middle of the list. I'm not changing that here. I only update the comment so it describes the one-or-two-byte rule.

The second problem is in the main import loop. It builds a StreamReader and then seeks _Stream to StreamPosition before the first read, so reading starts just past the header. That only works if StreamPosition is the true byte offset of line 2. It probably comes from earlier work that assumes one particular encoding and line-break width, and the code doesn't check that. LF-only files or UTF-16 files can land the reader in the middle of a line or a character. A simpler approach is to let this reader begin at the start of the stream and call sr.ReadLine() once to consume the header. This reader uses the two-argument constructor, so it detects a BOM and handles it. ReadLine accepts CR, LF or CRLF. The next line it returns is then line 2, whatever the file looks like.

The two other readers that scan from StreamPosition still seek to it after constructing the reader. I'm leaving them alone for now. They probably have the same weakness and need a separate look.

I'm also passing bufferSize: 1024 explicitly to the detection readers and to the two readers that scan from StreamPosition. This is probably the same as the default size, so I don't expect it to change behaviour. It just makes the buffer size explicit in all of these readers. The main import reader is still not opened with leaveOpen, so disposing it still closes _Stream, as its comment notes.

Tests should pin down several cases:
- A REGEDIT4 file with a hex(2) value whose bytes spell a short word plus one NUL must import as the full word.
- The same value in a Windows Registry Editor 5.00 (UTF-16) file must still import correctly.
- A hex(7) list in both encodings must yield the expected strings, with no trailing empty entry.
- A hex(2) value with no bytes must import as an empty string.
- Files whose header ends in LF only, in CRLF, and in UTF-16 with a BOM must all import the first key and its values intact.